The Linux platform code refers to shared types through the short prefix `Common.` (the config-store interface, the logger, the XDG path helper). Inside the `MELRAVAN.Platform.Linux` namespace, that prefix is resolved against enclosing namespaces first, so any other `Common` namespace nearer in the hierarchy can capture it. The build then breaks or binds to the wrong type. The config store and the NetworkManager event listener should refer to the shared library without any ambiguity. Behaviour must not change: same config file location, same log messages and tags.

`LinuxConfigStore` is declared in the file-scoped namespace `MELRAVAN.Platform.Linux`. It implements `Common.Platform.IConfigStore`, logs failures in `ReadAll`, `WriteAll` and `FsyncParentDirectory` through `Common.Logger.Warn` with the "[SETTINGS]" tag, and builds its default path from `Common.Platform.XdgPaths.ConfigHome` plus "BrariRia-Endpoint" and "config.ini". All of these rely on the compiler walking up from `MELRAVAN.Platform.Linux`, through `MELRAVAN.Platform`, to `MELRAVAN`, and finding `MELRAVAN.Common` there.

That lookup is fragile. C# binds the first namespace segment `Common` to the innermost enclosing namespace that contains a member of that name. A namespace such as `MELRAVAN.Platform.Common` or `MELRAVAN.Platform.Linux.Common`, whether in this project or in a referenced assembly, would probably take over the binding. `Common.Logger` would then resolve to the wrong place or fail to resolve at all. `LinuxNmDBusEvents` has the same pattern with its "[WIFI]" logging. I am also trimming unused usings in other files, and that can shift which names are visible. Pinning the references now makes them independent of what namespaces exist nearby.

I will write the references out in full as `MELRAVAN.Common.Platform.IConfigStore`, `MELRAVAN.Common.Logger` and `MELRAVAN.Common.Platform.XdgPaths`. I considered adding `using MELRAVAN.Common;` and calling `Logger` bare. But a bare `Logger` can collide with other logger types the Linux layer may see, and it hides which logger is meant. `global::MELRAVAN.Common` would be the strictest form. A qualified name starting at `MELRAVAN` is enough here unless something defines a nested `MELRAVAN` namespace, and it matches the style the event listener will use. An alias directive would add a name readers must look up. Full qualification keeps each call site explicit and touches only the lines that need it.

This is purely a name-binding fix, so the behaviour must stay the same. The message strings, the "[SETTINGS]" tags, the errno reporting after a failed fsync or a failed directory open, and the default path segments all stay as they are. The class still implements the same interface, so whatever constructs it through the platform abstraction should not notice. I still need to search the rest of the Linux platform folder for other short `Common.` prefixes and convert them the same way, so no file is left depending on the old lookup.

The main check is that the solution builds cleanly with no ambiguity warnings or errors. A test should confirm that the default path still ends in BrariRia-Endpoint/config.ini under the XDG config home. It should also check that a `WriteAll` followed by `ReadAll` round-trips the key/value pairs. Finally, it should check that a failing read, for example an unreadable file, still returns an empty result and logs instead of throwing.